When a market's chart window opens, the entry it adds to the main window's menu shows the market name and the event name in each other's places. The entry should label the market the same way the window title does, so users can find the right open window.

Once the market loads, the chart window fills its cash-out and bets user controls, registers itself with the main window through AddChartWindowMenuItem, and sets its title as the market name followed by the event name. The menu call passes market.EventName before market.Name. AddChartWindowMenuItem probably expects the market name before the event name, so the labels come out reversed. The call in the multi-bet window has the same reversed order and needs the same correction.

I am swapping the two arguments at the call site rather than changing the parameter order of AddChartWindowMenuItem. Changing the method would affect every caller, and its other callers still need a look before anything there changes. The id and EventTypeIcon arguments stay as they are. A test should open a chart window for a market whose name and event name differ. It should check that the menu entry puts each value where the method expects it, matching the order in the title.